Step search in the log views does not work properly on Mono. The pattern is upper-cased before it is used, so case-sensitive regexes such as `<key>\d` fail or change meaning. When a hit is found, the detail pane either does not mark it or marks the wrong text. It can also throw when the selection covers mixed fonts. The search should take the pattern exactly as typed and colour every hit in the detail pane, including hits that sit right next to each other.

In SearchInDetails the code builds the bold highlight font from `richTextBox.SelectionFont` and assumes that Find has already selected each hit. It then sets SelectionColor and SelectionFont, and only after that calls `Select(searchTxtLength, length)`. On Mono, Find does not select the hit. So the SearchData snapshot of SelectedRtf, the colour and the font all go to whatever selection was there before, and the hit itself ends up selected with no formatting. I need to select the hit first, then capture its RTF for ClearHighlightedText, then apply the colour and font. Moving the Select call is simpler than relying on Find's side effect, and it works the same on both runtimes. SelectionFont is null when the current selection spans mixed fonts, so constructing a new Font from it would fail. I fall back to `richTextBox.Font` in that case. The font stays undisposed because Mono keeps the object itself.

Separately, both step-search click handlers call ToUpperInvariant on the combo text. That breaks regexes, because `\d` becomes `\D`. Those handlers should pass the text through unchanged. Whether matching stays case-insensitive elsewhere probably needs a look. A UI test should run a step search for `<key>\d`, wait until LastSearchStepIndex moves past row 0, and check every character of `<key>1` for the YellowGreen colour. It should then do the same with `[^0-9][^0-9]` to cover adjacent hits in `</config>`.